A window that has been closed is still reported as open. The form-tracking wrapper keeps the disposed state it saw when the form was assigned, so lookups by name treat a disposed form as live. Disposal status should reflect the form's actual current state.

Right now the wrapper copies several things from the form in the Forma setter: the name, whether it is an MDI child, visibility, and apparently the disposed flag too, per the setter comment. The IsDisposed getter just returns that stored _isDisposed. A form is almost never disposed when it is first wrapped, so the flag stays false for good. The manager code that finds a form by name and then checks forma.IsDisposed therefore never sees a closed window as gone.

The simplest fix is to read _forma.IsDisposed directly whenever _forma is set, and fall back to the stored _isDisposed only when it is null. I leave name, MDI and visibility as snapshots and narrow the setter comment so it no longer lists disposed state. The lookup in the manager also has to compare o.Name == name and not o.Equals(name), or it will never find the wrapper in the first place. A test should open a form, close it, and check that IsDisposed becomes true and that the manager no longer counts the form as open.